Some tests press buttons by calling the view's pointer handler directly with a null event. That skips the normal tap path the other tests use. Deck selection and pack buying should be driven through the host's tap mechanism, so these tests exercise the same input route as real interaction.

Right now TapDeck waits until a SelectDeckView with the first deck's Id exists. Then it calls OnPointerUp(null) on that view directly. The store test does the same kind of thing: it reaches into StoreScreen's private PacksList through GameHost.GetField and calls OnPointerDown(null). That bypasses game.Host.Tap, which the neighbouring steps use, for example Tap("StoreScreen", "BtnConfirmBuy"). It also feeds a null event the handlers may not expect.

I'll route both through game.Host.Tap with the component type name, the handler name, and an index string. The index is found with FindIndex over FindObjectsOfType, matching on Id or id. This probably relies on Tap resolving the same object order, which still needs a look. In TapDeck I'll keep a wait for the view to exist, using Any, so FindIndex doesn't return -1. The store call does no such wait. The tests should still reach the same screens and outcomes as before.